The test classes each carry their own small reflection helper for running a form's private event handler as its control would. There is one in the base-tables tests, one in the main-window tests, one in the import/archive tests and one in the maintenance tests, and each has a slightly different shape and set of binding flags. Reading, fixing or extending that behaviour means touching several copies that are drifting apart. I want a single way, shared by every test class, to fire a handler with a given sender and event args, and I want the base-tables tests to use it. What the tests check must not change.

In the base-tables tests, a private shared Evento looks up a method by name on the form with Instance Or NonPublic and invokes it with the sender and event args passed in. Invio builds on it by sending a KeyPressEventArgs for ChrW(13). The other callers use it for ListView1_ColumnClick with a column index, ListView1_DoubleClick with EventArgs.Empty, and TextBox3_KeyDown with Keys.F4. It is the same job the other test classes do with their own helpers. Gestore in the main-window tests hands back a MethodInfo from FrmMDI. Invoca in the import tests takes a ParamArray. The maintenance tests have a Chiama that also binds Public and passes Nothing when the method takes no parameters.

The trouble is duplication, and the copies already differ. If a handler on some form turns out to be Public, Evento's GetMethod returns Nothing and the test dies with a null reference, while the maintenance copy would have found it. The fix is to keep one helper that every test class calls, taking the target, the handler name, the sender and the event args. That matches how every call here already passes four things, so the call sites only change their name. The maintenance tests' two-argument form goes away, and its callers pass Nothing and EventArgs.Empty explicitly instead.

I'm not keeping a ParamArray form like Invoca. Every handler in these tests has the standard sender-and-args shape, and an explicit signature makes a wrong argument count a compile error rather than a reflection failure at run time. I'm also not returning a MethodInfo the way Gestore does. Callers don't need it, and handing it back just spreads the Invoke call around again. Keeping Invio as a thin local wrapper is fine. It names the intent of pressing Enter, and it simply forwards to the shared helper.

For the shared helper itself, which lives outside this class and needs a look, I want it to find handlers whether they are public or not, as the maintenance version did. No caller here needs the parameterless case any more, so it doesn't have to guess arguments. Errors are an edge case worth checking. Invoke wraps a handler's exception in a TargetInvocationException, and the tests' assertions on messages or state run after the call, so a wrapped exception would still fail the test visibly. Whether to unwrap it is a choice to settle in the shared helper, and it shouldn't be settled differently per class.

Other places have to change together with this one. The main-window tests lose Gestore, and their Tasto helper goes through the shared call. The import tests lose Invoca. The maintenance tests lose their private Chiama and pass sender and args at each call. Those files also pass empty response lambdas to ComeUtente, which would read better if the response were optional. That is separate from this refactor, but it sits in the same helpers and is worth doing in the same pass.

No new test is needed here, because the existing ones are the check. The Utenti, Uffici and Tipi column-sort tests must still see the same order after one click and after a second click. The double-click tests must still load the chosen row into the edit fields. The F4 lookup on TextBox3 must still fill TextBox3 and Label7 the same way as Button3 does. If all of these pass unchanged, the shared helper behaves exactly as Evento did for every handler this class fires.